Several names in the plugin host code say something other than what they hold, which makes the code harder to read and review. The value read from the `iaPersistState` property is named as if it were a key. The property copy passed to the media folder resolver is called "platform". The host-facing script runner method is named for check-in scripts, though `host.run_script` runs any script. The first-segment variable in the workspace layout check is plural and needs a comment to explain it. The maxFiles listing default is a bare number. I want names that match their contents, with no change in behaviour.

Today `PluginEndpoint` reads `iaPersistState` into a variable called `persistKey` and compares it to "true" case-insensitively. That variable holds the property's value, not a key, so I'll call it `persistValue`. In the media folder listing path, the endpoint copies `_rawProperties` under its lock into a dictionary named `platform`, then hands it to `_mediaFolderResolver.Resolve`. Those are the instance's raw properties, so `properties` is the honest name. The copy-under-lock-then-resolve-outside pattern stays as it is. Only the name changes.

The larger rename is `RunCheckInScript`. `IHostBindings.RunScript` backs `host.run_script`, and the interface doc on `IPluginScriptRunner` already describes it generically: start script `scriptId` with `args`, and send problems to `warn`. Nothing about it is specific to check-in. I'll rename the method to `RunScript` on the interface, on `PluginScriptRunner`, and on the test double `PluginTestScriptRunner`. I'll also drop "check-in" from the endpoint's summary comment. I could keep the old name as a forwarding alias, but that would keep the misleading name alive. It's cleaner to rename every implementer at once and let the compiler find any caller I miss. I still need to check other implementers and callers across the solution.

For maxFiles, the listing falls back to a literal 2000 when the option is absent. I'd rather the default live beside the media folder code as `InteractiveMediaFolder.DefaultMaxFiles`, so other readers of that limit share one definition. If it doesn't exist yet, I'll add it there. Its value must stay 2000, so the existing comment ("at most 2000 files") stays true and the behaviour doesn't move. In `PluginWorkspaceStructureRules.CheckLocation`, the variable `segments` holds only the text before the first '/'. The comment apologising for the name goes away once it is called `topSegment`. The checks for lib, assets, and the root case are unchanged, as is the "not part of the canonical plugin layout" message, which now interpolates `topSegment`.

Since nothing should behave differently, the tests are regression guards. `host.run_script` should still record the script id through the test runner. A listing with no maxFiles option should still cap at 2000 files. `iaPersistState` should still turn persistence on for "TRUE" and leave it off for other values. The layout check should still accept "LIB/x.lua" and reject an unknown top directory with the same message.